Ruby Star HD now has its own game class, but nothing yet shows that a full spin plays through. A base spin has to stop its reels one after another so the spin can finish. The bet has to cover all 80 lines of the six-reel Blade layout from the start. When star bonus symbols land, each landing reel should play a rising bonus trigger sound. Stars on every reel should give the math's free spins on the free reels after a touch. Those spins should play out by themselves, and the base reels should come back ready for a new spin.

Today `RubyStarHDSlotGame` sets `m_iNumberOfPaylines` and `m_iPaylinesBetCount` from `PaylineConfiguration_80_Lines_Blade_6x4` inside `InitPaylineRenderer`. Its `HandleReelLandedEvent` only calls the base handler and, in free spins, updates the info panel when the last reel lands. It never stops any reel itself. I think that is the gap: nothing here moves the stop from one reel to the next, so a spin probably never fully stands. Each landed reel below `REEL_COUNT - 1` now has to call `StopReel(iReelID + 1, 150f)` on its reel set, which chains the stops from left to right. I still need to check how the base class stops the first reel, so the chain has a start.

The payline counts are tied to the renderer setup. Anything that reads them before that setup runs, or in a host without it, probably sees the wrong values. The Blade layout is fixed at 80 lines, all bet. Setting both counts to 80 in `InitPreAssetVariables`, next to `m_iBetPerLine`, gives them a value as early as the bet exists. The renderer then only builds the configuration. Reading the length of the shapes would be more generic, but it forces the configuration to exist first, and for this game the number is part of its design anyway.

For the sound, I add a counter `iBonusReelsLanded`, reset in `ResetSpinBasedVariables`. Each reel landing with at least one bonus symbol plays `pSamples_BladeBonusTrigs[iBonusReelsLanded]` and then bumps the counter. Edge cases: the index must stay below the array length, since six reels can carry stars. Insta-spins should stay silent, but the counter should still count. Because the counter resets every spin, including free spins, the rising tone starts over each time.

The test goes in the part B family tests and reuses `PartDFamilyTests.LoadGame` and `PartFVelranexTests.TouchToStartTheFreeGames`. On every main reel I cheat stops for landing symbol 12, the star, then spin and run frames. I read the number of bonus symbols through the non-public `GetTotalNumberOfBonusSymbolsOnReels` rather than assuming six, because stars on the math's wild reels may turn wild. I assert at least three.

After the touch, the test checks:
- `m_iNumberOfFreeSpins` equals `mathModel.GetNumberOfInitialFreeSpins(iStars)`.
- The free reel set is active and the main set is not.

It then runs until exactly one `FREE_SPINS_ENDED` and one `READY_FOR_NEW_SPIN` arrive, within the frame limit. The main reels must be active again and the free set inactive. A spin that never stops would fail this run. The test ends by de-initialising the dispatcher and clearing preloaded bundles, like its neighbours.